The order-detail and cart code in several pages names its per-row loop variables with throwaway names such as `lis`, `bd`, `d`, `post`, `vitem` and `addru`. The same kind of record is called something different on every page. This makes the code hard to read and hard to compare across pages, and it hides what each loop is iterating over: an order, a cart summary, an address. I want these variables to carry names that say what they hold, and I want the same name used for the same kind of record everywhere. Behaviour must not change at all.

In this file, three loops walk a deserialized list and copy fields into labels. The first goes over `Models.Getorder` items and fills the entity name, the addresses, the status and, when the status is "Delivered", the delivery date and the deliverer. The second goes over `Models.Getordcartsumdet` items and fills the amount, discount, delivery charges, payable and GST/packing labels, the payment-type text and the item summary. The third goes over `Models.Getordcartsum` items and records `regidcarth` whenever `noofitems` converts to more than zero. All three call the current row `lis`, which tells the reader nothing about what it holds.

The root of the problem is naming drift, not logic. Sibling pages use `bd`, `d`, `dcsitem` and `post` for these same model types. I plan to settle on one vocabulary. A `Getorder` row becomes `order`. A cart-summary row, whether `Getordcartsumdet` or `Getordcartsum`, becomes `sum`. Collections get plural names like `orders` or `sums`, where the file owns that variable. In this file the list stays `deserializedList`, because the request is about the per-row names and renaming the list too would widen the edit without making things clearer. The parsed delivery time here is already called `deldate`, and I plan to make the other page use the same name instead of `conv`.

I considered pulling the repeated field-to-label mapping into a shared helper, because two pages clearly duplicate it. I am holding that back. The labels are page-specific controls, and this task is meant to be a pure rename. A refactor that changes structure would need its own review.

The edge cases come from the fact that this is a local rename. I need to confirm that none of the new names shadows a field or local already in scope. In particular, `order` and `sum` must not clash with a class member or a `using` alias. The unchanged comparison `order.orderstatus=="Delivered"` and the `"Cash On Delivery"` check keep their exact string literals. The loops still overwrite the labels on each pass, so the last row wins, just as before; I am not touching that. The other pages need the matching renames as well: the second order page, the address lookup (`addru` becomes `addresses`), the order-info list and the button handler (`main1` becomes `card`, `poslisrst` becomes `reststatus`, `datainstabto` becomes `datareplace`), and the delivery page (`vitem`/`dcsitem` become `orders`/`order`). The remaining pages still need a look for the same pattern.

A test here only has to confirm that nothing changed. Given a delivered order and a cash-on-delivery summary, the label texts should come out identical, including the "Delivered on : " prefix with its date format, "by " plus the deliverer, "Paid by cash", and the ", N Items, ₹X" summary. A cart summary with more than zero items should still set `regidcarth`. A successful build is the main guard against a missed reference.